The test-item control and its callers are hard to read and easy to misuse because the methods have single-letter names. Calls like uctisTst.A("Sync Test"), uctisTst.A(false), uctisTst.a(value) and uctisTst.b() differ only in letter case or argument type. Program.b() has the same problem. A reader can't tell whether a call sets the caption, the checked state, the read-only flag or the log mode. The wanted outcome is the same behaviour under self-describing names, so configuration panels can be maintained without guessing what each call does.

In this panel, the TestMode setter captions the test item "Sync Test" when _testMode equals "Sync". Any other value, including null, gets "Discovery Test", and then the setter invalidates. TestItemChecked reads the item through b() and writes it through a(value). UpdateErrorStatus returns early when Program.b() is null, and otherwise calls Program.b() again and uses that result as the MainForm. The layout code sets the caption, checked state, read-only flag and log mode through overloads of A and a. The only thing telling A(string) apart from A(bool) and A(LogMode) is the argument type, which is the root of the confusion.

I want to give each operation its own name rather than keep the overloads with comments. That means ApplyItemText, ApplyChecked, IsChecked, ApplyReadOnly and ApplyLogMode on the item control, and GetMainForm on Program. Distinct names make a wrong-argument call stand out in review. They also stop a bool literal from quietly landing on the read-only setter when the checked setter was meant. I'll leave LogMode.A alone for now, since renaming enum members reaches further than this control.

The same control type is probably used by other panels, such as the show-image option and the small-area-uniform checkbox. Those call sites need the same renames in one go. The numeric text boxes' B()/B(value), k_ and l_ members likely need matching treatment so the project compiles. I still need to search for any remaining callers of the old names. A test should pin the behaviour down. It should check that setting TestMode to "Sync" shows "Sync Test" and that null or any other value shows "Discovery Test". It should check that TestItemChecked round-trips. It should also check that UpdateErrorStatus does nothing when GetMainForm returns null.